The role handler constructor that claims a grid cell next to a building is cluttered. It stores the grid singleton in a throwaway local and casts the villager's profession explicitly to an interface. I want it tidied to match the cleanup elsewhere in the units code, with identical behaviour.

Right now the constructor stores `GridManager.GetInstance()` in `grid_m` only to call `GetClosestCell(building.transform.position)` on it once. It then passes `(TowerDefence.Core.IVillagerProfession)` applied to `(theRole.Actor as Villager).SimpleVillagerProfession` into `init` along with `EquipmentType.StoneHammer`. The other handlers, `GridCell.Start` and the building action getters are losing the same kind of single-use locals. I want this file to read the same way.

I'll call `GetClosestCell` directly on the singleton and drop the explicit cast. Dropping the cast only compiles if `SimpleVillagerProfession` already converts implicitly to the parameter type `init` expects, so I need to confirm that property's type first. If it doesn't convert, the cast has to stay. The control flow must not move. The null-cell early return still skips `init`, and `cell.Take()` still runs before `init`. A test should pin down two things. With no nearby cell, `init` is never reached. With a cell, the cell is taken and `init` receives the same actor, the same profession and `StoneHammer`.